The example host does only part of the server's validation for a step file. It applies the validators' rules to the step and then runs the handler. It never runs the checks that validators record against the step itself on a raw YAML step, the deployment-preparation checks, or the checks on the step's manifest file. A step the server would reject can pass here. Tests also have to call the Kubernetes validation class directly, bypassing the registered validators. The host should run all of these checks, print every error, and exit non-zero before the handler runs.

Today the host resolves every IDeploymentActionValidator from the container and lets each add rules to an InlineValidator. It validates a DeploymentActionValidationContext built from the step's action type and variables, prints each failure as "Property: message", and returns 1 if there are any. Otherwise it goes on to the handler. The validators' other entry points are never called: Validate on the context, which records messages in context.Errors; Validate with a DeploymentPreparation and a DeploymentValidationResult; and Validate on a ManifestFileContent, which returns errors. So the host checks less than the server does.

I'll resolve the validators once into a list and reuse it for every stage. For step validation, I keep the rule failures as formatted strings and append the context's recorded Errors. I only call the context Validate on a raw YAML step that carries its YAML inline, probably because those checks read the resources from CustomResourceYaml. A small RawYaml helper decides that: the action type must be Octopus.KubernetesDeployRawYaml and the script source must not be Package. It returns the YAML, or "" when the variable is missing, so an inline step with no YAML is still checked. Otherwise it returns null. A package-sourced step has no manifest content available in the host, so skipping it is better than inventing a file. If step validation fails, the host prints and returns 1, as before.

Only after that does preparation run, for every step, using the step's variables. Then, for an inline raw YAML step only, each validator checks a ManifestFileContent holding a single "customresource.yml" entry. I use that file name because it is probably the one the handler itself writes; a test already expects customresource.yml as the file name. Preparation errors come first and manifest errors follow. Both are printed, and any of them returns 1 before the handler is resolved. I'll update the class summary to describe this order.

The test StepRunner needs the same flow. Validate should return rule failures followed by context errors, and a new Prepare should return preparation errors followed by manifest errors. The validation tests can then go through the container instead of constructing KubernetesValidation directly. Tests should pin down that context errors appear only on an inline raw YAML step, not on a package-sourced one. They should also cover preparation errors for objects passed in variables, and that a failing stage stops the handler. An existing raw YAML run test probably needs YAML that passes the new checks, such as a Deployment with a Service and an Ingress, and its resource count and name assertions have to change to match.